The WPID test cases still refer to phase and message types by short abbreviations: PT and ID for phases, CFG and NEG for messages. The shared enumerations now use full descriptive names, and some test files also use a different spelling for the configuration packet. Until these tests use the same names, they will not line up with the rest of the project and probably will not build. Behaviour has to stay exactly as it is: the same phases are searched, the same packets are picked, and the same status messages appear.

The WPID test follows one chain. First it looks for a power-transfer phase holding at least 2 CE packets by calling GetExpectedQIphase with Phase_Type.PT, 0 and 2. From that phase's index it searches backwards for the NP phase, then from NP backwards for the ID phase. It then pulls the CFG packet out of the ID phase. The status message list also contains a communication entry built on MsgType.NEG with a count of 2. Each of those enum references uses an abbreviation that now has a full descriptive name.

The fix is a rename at the call sites. PT becomes Power_transfer_Phase, ID becomes Identification_And_Configuration_Phase, CFG becomes Configuration, and NEG becomes Renegotiate. I am not adding aliases that keep the old abbreviations alive. Aliases would leave two names for one value, which is the same kind of inconsistency the sibling files already show with type_cfg and Phase_Type.CFG. Those files get the same treatment, so type_cfg and CFG map to Configuration and Identification_And_Configuration_Phase. Phase_Type.NP, MsgType.WPID_HI and MsgType.WPID_LO stay as they are. Everything else also stays the same: the null checks, the counts passed to the helpers, and the status message texts. I still need to check that the new members keep the underlying values of the old ones, so that any decoded or stored data is read the same way.

The other WPID variants follow the same pattern, HI and LO separately and both together. In the combined one, the order list for GetQImsgSequencefromList also names the configuration packet, so it needs the new name too. A test should confirm four things. A capture with two CE packets in power transfer still resolves to the same NP and ID phases. The configuration packet is still found. An empty missing-sequence list still means pass. The communication status element still triggers on the same message type and count.